The Mercado Libre services name the same states in different ways. "The ERP controls nothing" and the direction of an activity entry (incoming, outgoing, internal) have several names across files. The code does not agree with itself, and activity filters and active-company marking can diverge. Everything should use one vocabulary.

When rules are saved, this service marks the company active when `manda != MercadoLibreManda.Ninguno` and then enqueues every article. Other Mercado Libre files check the same "no control" state against `Nadie` or `Ventas`. Activity entries are tagged in several ways. This service uses `Ninguno` for linking and unlinking listings. Other code uses `Aqui`, `Aparte` and `Sin` for internal events, `Entro` and `De` for incoming, and `Salio`, `EnviadoML` and `HaciaMl` for outgoing. Readers like the retry path and `UltimoAviso` filter on one spelling, so entries written with another would probably be missed. I am settling on `Nada`, `Interno`, `Entrada`, `HaciaMercadoLibre` and `SoloStockYPrecio`. Keeping aliases in the enums would leave the filters fragile, so I am not doing that.

Linking listings is neither traffic to nor from Mercado Libre, so `Interno` fits it. Every other use of the old names still needs a look. The stock comparison that used `!= Ventas` now means "anything but no control", and I should confirm that is intended. A test should check three things. Choosing `Nada` marks the company inactive and enqueues nothing. Any other choice enqueues everything. The link entry is recorded as `Interno`.